On the internal form, the Close button and the Bill and Vendor Credit "Build" and "Load File" buttons do nothing when clicked. The Close button should close the form, and the four buttons should run the matching routines that already exist on the main form.

Today cmdClose_Click has no Handles clause, so nothing invokes it when cmdEnd is clicked. The four Bill and Vendor Credit buttons have no handler on this form at all. The routines they should call, cmdBillBuild_Click, cmdBillLoadFile_Click, cmdVendorCreditBuild_Click and cmdVendorCreditLoadFile_Click, live on the main form and are Private there, so this form cannot reach them. I add Handles cmdEnd.Click to cmdClose_Click. In the constructor, after the existing chkBPAutoLUAlpha loop, I wire the four buttons with AddHandler to the routines on My.Forms.frmMain. For that to compile, those routines have to become Friend on the main form.

I could copy the logic onto this form instead, but the vendor credit load sizes and fills the VendorCreditCache arrays. Keeping one copy avoids two versions drifting apart. Those routines take no parameters, and that probably relies on VB relaxed delegate conversion. AddressOf My.Forms.frmMain reads the default instance, so the handlers act on that instance, which is probably what is wanted. A test should click each of the five buttons and check that the right routine runs, for example that Vendor Credit Load File resets VendorCreditCachePtr.